In the Trump module's screening-tips list, the local that holds each entry's key for its click handler is named `tmp`, which says nothing about what it holds. It should be renamed so readers can see it is the screen value the handler applies. Behaviour must not change.

When the screening tips are built, the loop copies `item.Key` into a local called `tmp`. It sits next to `labName`, which holds `item.Value`. The click delegate on each child's `UIWidgetContainer` assigns that local to `m_ScreenValue`, calls `UpdateScreen`, and hides `m_screeningTips`. The comment above already explains why the key is copied: each handler has to capture its own entry, not the shared loop variable. The name `tmp` hides that purpose, and a reader could think the copy is throwaway and inline it, which would reintroduce the capture problem. I'm renaming it to `screenValue` so it matches the field it feeds.

The rename has to stay a per-iteration local declared inside the loop body. Moving it out of the loop would break the per-entry capture. Only the declaration and its one use in the delegate change, and nothing else refers to it. There is no behavioural change to test beyond checking that clicking different entries still sets different screen values.